The event download test still expects five asset bundles in the download list. The list is growing by one, probably to carry the skill data that the doll refresh test now needs. The test should expect six bundles, all downloaded and cached before the hand-off to the menu.

The test today boots to the data level and waits for the check to hand on to "menu". It asserts that `DataDownloadController.Instance.IsDownloadFinish()` holds and that `AssetBundleDLFromXML.getAssets()` has exactly 5 entries. It then walks every key and checks its cache file. The refresh test is moving off a reflection-built `cSkillData` and onto the real screens with skill book rows. Those rows probably come from a data bundle that the served list now has to include. That makes the list six bundles, and this test's fixed count and its comment go stale.

I could compare the count against the list's own length, but that would stop pinning what the data level fetches. I'll keep a literal and change it to 6, along with the comment. The cache loop already covers the new bundle, so each of the six must land in the cache. The menu's later check should still find nothing new.